The refund dialog and several other WinForms forms push UI updates from background work through a WPF-style `uiDispatcher`. We want them to use the form's own WinForms marshalling instead. Separately, the "Refund requested" confirmation in the refund dialog is raised from a pool thread today. It should appear on the UI thread, in step with closing the dialog with an OK result.

Right now `BeginLongTask`, `FinishLongTask` and the success path of `RequestRefund` call `uiDispatcher.Invoke` with a lambda. The doc comment on `RequestRefund` says it runs on a pool thread through Task.Run, yet `MessageBox.Show` sits outside the dispatched block. So the box comes up on a worker thread with no owner, while the dialog stays live behind it. I want to switch every call to `Me.Invoke(New MethodInvoker(...))`. That is the native WinForms route, and it is synchronous like the current call. The explicit `MethodInvoker` gives `Control.Invoke` a concrete delegate type, which a bare lambda would not. Since `Control.Invoke` runs the delegate inline when already on the UI thread, callers that use BeginLongTask from the UI thread keep working. I'll move the message box inside the invoked block, ahead of setting `DialogResult` and `Close`, so the user sees it before the form goes away.

The same swap is going into the other forms, including the weekly bookings report, NSW vouchers, receipt and immunisation print options, and resummarise. Comments that name the dispatcher need rewording too. Once nothing uses `uiDispatcher`, the field and wherever it is captured probably need a look for removal. One edge case: `Invoke` throws if the handle is gone, so a form closed mid-task could fault. The error branch's `ShowErrorMessage` still needs checking for the thread it runs on. A test should check that the confirmation shows on the UI thread before close, and that the result is OK.